The score screen code builds the "N Gambar" summary for the picture category by passing the count through throwaway locals named `i` and `temp`. This adds clutter and reads poorly. I want it expressed directly, with the displayed text left exactly as it is.

When `Category.categoryIndex == 1`, both the correct-list and wrong-list builders read the sprite list count. Each copies it into `int i`, formats it into `string temp` with " Gambar" appended, and then assigns that to `correctListString` or `wrongListString`. The temporaries carry no meaning and are never used again. The same kind of cleanup is also happening nearby: the `yy` local in TestDP and the duplicate `TextWord` lookup in SaveWord.

I'll assign `GameManager.correctSpriteList.Count.ToString() + " Gambar"` and the wrong-list equivalent straight to the fields. I could pull out a shared helper for the two branches, but two one-liners don't justify that, and I don't want to touch the non-picture else branches. The result must not change, including a count of zero producing "0 Gambar". A check should assert the exact strings for category 1, for example "3 Gambar", for both lists.